The flow tests leave several paths unexercised. No test leaves the character shop back to the main menu, and none relaunches play after returning from locations. The scene's ragdoll has no redirecting armour piece, so "UpdateRagdoll" never meets one. Launch can also click the hip when it is off screen without anyone noticing. The tests should cover these paths and fail loudly when the click misses.

Right now the shop test stops once the shop window is shown, so the way back to MAIN is never exercised. The location-select test ends after checking the 45° camera pitch and never goes back into play. The ragdoll test expects 6 colliders and 6 bodies, which matches the plain set of parts. Launch clicks wherever WorldToScreenPoint puts the hip, even if that point is off screen. That is likely why a relaunch after a location change would fail quietly: with the old camera placement, the 45° pitch can move the body out of view.

I'll make the scene builder give the shop window a back button plus next/prev buttons, and move the camera so the whole body stays in view at 45°. Launch will assert that the hip point falls inside the camera's pixel bounds. The helmet gets its own kinematic Rigidbody so UpdateRagdoll's collider and body lists stay paired. That raises the expected counts in the ragdoll test to 7 each. The scoring test can then use the built-in redirect instead of making its own armour object.

In this file, the shop test clicks the shop back button and asserts MAIN. The location test clicks Back, calls Launch and asserts PlayerData.IsPlaying. The connector/bomber test sets IsPlaying to false and then opens locations. It also needs the camera's euler angles reset to zero, so the 45° pitch the scene builder now gives the camera doesn't carry into the location flow.